The two WMI query helpers in the services code, the state lookup and ServiceAction, use cramped or misleading local names. A WqlObjectQuery is called queryString in one place and q in the other, the searcher is just s, and both loops call each row w. The code is harder to read than it should be, and the two near-identical methods look less alike than they are. I would like the local names to be clear and the same in both methods, with behaviour left exactly as it is.

Both methods build a WqlObjectQuery that selects from Win32_Service by an escaped service name. They then open a ManagementObjectSearcher, take its ManagementObjectCollection and loop over the rows. The state lookup keeps the State property of the last row it sees. ServiceAction casts each row to ManagementObject and invokes the chosen method on it. The logic is fine. The names are the problem. queryString suggests a string when it holds a WqlObjectQuery. q, s and w say nothing. And because the two methods name the same things differently, it is hard to compare them and notice they are doing the same work.

I will name the query query in both methods, the ServiceAction searcher searcher, and the loop variable item in both loops. The state lookup's managementObjectSearcher and both managementObjectCollection names already read well, so they stay. I considered going further and pulling the shared query-and-search code into a helper, since the two methods clearly repeat it. That would change structure, and ServiceAction deliberately keeps the searcher alive while the collection is disposed inside it, as its comment explains. A plain rename keeps that disposal order and leaves no room for a change in behaviour, so I am keeping to renames.

Every name involved is local, so nothing outside these methods needs to change. The comments refer to behaviour rather than to variable names, so they can stay as written. No new test is required, because behaviour does not change. Any existing tests of the state lookup and the service actions should still pass as they are.